UpdateCustmarkunmark on Custodiantomarkorunmark has no test coverage, and it does not run cleanly against our Oracle database. The mark path fetches its XML sequence with a query in the wrong dialect, a detail insert reuses a command whose parameter list may already hold earlier bindings, and the cleanup can fail on an adapter that was never created, hiding the real outcome. I want both the "Mark" and "Unmark" transaction types to work end to end from an XML lines file, return "Successful", and leave the session's connection released. I also want tests that pin down the resulting headers, details, vault and customer rows.

The method reads an XML file of lines and, depending on the transaction type, writes header and detail rows into wauncustintelligenttomarkunmark and related tables. A line with "-1" is a header and "1" is a detail. Inside the header loop it runs "SELECT NEXT VALUE FOR FIRMADMIN.SEQXMLSEQ" through an OracleDataAdapter and reads a NEXTVAL column. That is not Oracle syntax, so I expect the mark path to fail on its first header. The fix is "SELECT FIRMADMIN.SEQXMLSEQ.NEXTVAL AS NEXTVAL FROM DUAL". The alias matters because the code reads loDS.Rows[0]["NEXTVAL"], so the column name has to match.

Further down, the detail-mark step sets ArrayBindCount to the number of detail customer seqs and adds an R_FKCUSTSEQ array parameter to oCommand. The same command object is probably used for earlier array-bound statements, so stale parameters can remain. Those leftovers would not match the new statement or its bind count. I prefer to clear the parameter collection right before adding R_FKCUSTSEQ rather than build a new command. Clearing keeps the surrounding transaction and connection wiring unchanged and is local to this step. I use the null-conditional form in case Parameters is null there.

The finally block calls loLdcommon.moDataadapter.Dispose() without a check. moDataadapter is only assigned where a query is filled, such as the sequence lookup. On a path that never reaches one of those, including an early failure, Dispose throws from the finally. The exception from the finally replaces the real result or error, and gcConn is never disposed or set to null. Using moDataadapter?.Dispose() lets the rest of the cleanup run. The gcConn handling after it stays the same.

For tests, I build a DataTable with every column the method reads, write it with its schema to a temp folder, and call the method through a helper. The helper asserts that session.gcConn is null afterwards, which checks that the finally ran fully. It returns the result, or gcErrormessage if the result is null, so a failure shows the message instead of just a null. Each test clears nmentrvault, gencust, gencustdepostdtl and wauncustintelligenttomarkunmark first so runs do not depend on each other.

The mark test mixes a GENERAL header, a MarkNEA header with a matching vault entry, and a GENERAL detail. It checks several things. There are two CUSTODIANMARK rows for the first customer, and two rows for the detail customer with postseq and mainseq taken from the sequences. The MarkNEA procid is "1-OP2", the vault status is now "M", and there are two gencustdepostdtl rows with fkprocesstype CUSTODIANMARK. Together these cover header and detail inserts, the NEA vault update and the deposit details in one run.

The unmark test seeds one queued header and one queued detail with procidhostmode HOSTMODE and pstflag 'N', plus a gencust row for the detail customer. It checks that gencust filetype becomes CUSTODIANUNMARK, the unmarked header row has fkaccttypcde "00", the detail row keeps procid "P32", and both HOSTMODE rows end with pstflag 'P'. A case I leave for later is an input with only headers or only details, where one array bind would have zero rows. That probably needs its own look.